When an employee is picked in the employee selection dialog through this handler, the screens that open it only get back the employee's id, name and personal id. They also need the rest of the employee record, such as the company through position ids, which the dialog's normal accept path already returns. The goal is that this path returns that full record as well.

Right now this handler searches the grid for the row to use and keeps its index in id_column. It then builds objCol by hand from three cells of that row: employee_id, employee_name and employee_personalid. It sets myRetObj to objCol and calls Me.Close twice. The callers read further fields, the company through position ids, and those are never put into the collection, so they come back empty or fail. The dialog already has an accept routine, dlgEmployee_Accept, that returns the whole employee record. I will call it instead of keeping a second, smaller copy of the same logic. That also gets rid of the doubled Close.

One thing to check: dlgEmployee_Accept probably works from the grid's current row, not from id_column. I need to confirm both point to the same employee. mDataFiller looks unused, so I am removing it. A test should select a row, trigger this path, and check that the returned object holds the id, name and personal id plus the company and position fields.